The interop bindings for the CA tool COM library are missing the declarations for its event source. Other parts of the project probably expect them, and without them there is no typed way to subscribe to the control's events. Please add the events interface (an empty dispatch interface) and its .NET event counterpart. When the event provider is torn down, every advised sink must be disconnected and the connection point released. Teardown must never throw.

The namespace currently ends after a class whose cleanup calls GC.SuppressFinalize. Nothing declares the dispatch source interface with GUID 7C130ECB-4903-4B73-B452-9DA3F5798928, or the hidden `_ICAToolEvents_Event` interface that ties it, through ComEventInterface, to an event provider. The provider is a sealed partial class, and its other half probably already holds m_ConnectionPoint, m_aEventSinkHelpers and the `_ICAToolEvents_SinkHelper` type with its m_dwCookie. That still needs a look. Here I only supply the teardown. It follows the same shape I am using for the key-activation library's events, so the two stay consistent.

Finalize takes the object's monitor with Monitor.Enter(this, ref lockTaken), so a concurrent add or remove cannot change the helper list mid-loop. It does nothing when no connection point was ever obtained. Otherwise it unadvises each sink by its cookie. The do/while loop is guarded by the 0 < count check, so an empty list skips it. It then releases the COM connection point. Any exception is swallowed, because this runs during teardown, where a dead server must not crash the process. The finally block exits the monitor only if the lock was actually taken. The event interfaces stay empty, since this library exposes no event members.

A test should pin down three things: a provider with no connection point finalizes quietly, every stored cookie is unadvised exactly once, and the lock is released even when Unadvise throws.